The test command interface has no way to drag the mouse. The new sniper levels aim the scope by dragging, so scripted tests cannot aim or try those levels. I want a command that drags the mouse by a given offset from where it currently is.

Today the command switch handles the joystick move, which calls joystick.Drag with two floats parsed with culture and then runs one frame. It also handles pause and resume. Nothing moves the mouse pointer with the button held. The sniper scene aims its scope camera, and the scope's ray has to meet the units' box colliders. That aiming probably goes through mouse drags, so a joystick drag cannot reach it. I'll add a "drag" case that reads the x and y offset with the invariant culture, so decimals parse the same on any machine. It starts from Input.mousePosition.

A single jump would look like a teleport to any delta-based look script. So I hold the button and step in eleven positions, i from 0 to 10, running a frame after each. Then I release at the end point and run one more frame. Engine.HoldMouse still needs a look to confirm it takes a pressed flag and a position. A test should pin down that the view turns by roughly the offset and that the button ends up released.